CommunicationTCPIP cannot be used. Open, Close, Send, Receive, BytesToRead, WaitForHandShake and HandShake all throw NotSupportedException, and IsOpened always returns false. Any device reached over the network is therefore out of reach, even though the example tool is meant to accept "IP PORT HEX..." as well as a serial port. I want a TCP transport that behaves like the RS232 one. It should connect to the configured address and port when constructed, and reconnect on Open. Send and Receive should work with the same timeout and offset behaviour, the handshake wait should work the same way, and arriving data should reach DataRecieved subscribers.

Today the class is a placeholder. The constructor only stores TCPIPConfig. Every I/O member throws NotSupportedException, including both accessors of HandShake. IsOpened returns false so callers can probe state without catching. Nothing ever creates clientSocket, so the class can only say it is closed. The RS232 transport beside it is the model to follow. It opens in the constructor, sets ReadTimeOut to 2000, and its Receive now fills length bytes starting at offset in an offset+length buffer, returning null on timeout or error.

The constructor will keep returning early on a null config. Otherwise it sets ReadTimeOut to 2000 and calls Open. Open first calls Close, so calling it again is a reconnect. It then creates a fresh TcpClient and connects it to IpAddress and Port. A connect failure is logged through Logger and returns false, so an unreachable host leaves IsOpened false instead of throwing out of the constructor. IsOpened becomes clientSocket non-null and Connected. BytesToRead returns 0 when not opened, and otherwise returns Available. Close returns false when there is no socket or closing fails.

For Receive I set the socket's ReceiveTimeout from ReadTimeOut and use ReadExactly on the stream into an offset+length buffer. That gives the same contract as the RS232 loop. Pieces that arrive separately are joined, and a timeout, a closed connection (end of stream) or a missing socket all end in the catch and return null. Send throws ArgumentNullException on null data, returns false when not opened, and returns false if the write fails.

TcpClient has no DataReceived event the way SerialPort does, so DataRecieved needs something that watches the stream. I start a background thread per connection that polls while the client is connected, sleeping 5 ms between checks. It reads Available bytes only when there is a subscriber, so with no subscriber the bytes stay in the stream for Receive. The thread takes the TcpClient it was started for, not the field. After a reconnect, the old thread then ends as soon as its own client is closed and never reads from the new connection. An async read loop would be an alternative, but it would always consume the data, which would break Receive for callers that don't subscribe. With a subscriber present the event takes the bytes, and Receive probably shouldn't be mixed with it.

The handshake wait should not be copied. The RS232 WaitForHandShake logic becomes an internal static helper that takes an ICommunication and compares against communication.HandShake. The TCP version just calls it with this. HandShake itself becomes a plain auto-property. I still need to check that the RS232 helper only uses ICommunication members such as Receive and ReadTimeOut.

Tests should run against a local echo listener. They should cover: connecting and IsOpened; Send followed by Receive(0, n) returning the bytes; Receive(1, 2) giving a leading zero then the data; a Receive with nothing sent timing out to null under a short ReadTimeOut; Close then Open reconnecting; an unreachable endpoint leaving IsOpened false and Send returning false; and the shared AssertWaitForHandShakeOutlastsReadTimeOut run against the TCP transport.